The party raid tests in the challenge test class compute the names shown in the party window's member slots with the same long expression, copied into about five places. It finds every member info item whose name object is active in the hierarchy, reads each name's text and sorts the results. The copies make the assertions hard to read, and a change to how slot names are read would have to be repeated in each copy. I want this logic in one place, so each test states only which names it expects. No test should change what it checks.

Several party raid tests in this class check which members the party window lists. Each does it with the same chain. It calls System.Array.FindAll over Object.FindObjectsOfType<PartyRaidMemberInfoItem>() and keeps the items whose _objectMemberName is activeInHierarchy. It maps each kept item through LobbyStart.Text on that name object and orders the names alphabetically. The chain appears in an Assert.Equal against { "local", "rival" } and later against { "local" } after the ban. It appears again in the damage help test, in the test that checks { "champion", "rival" } before the join, and inside a LobbyStart.RunUntil predicate that waits for { "champion", "local", "rival" } through SequenceEqual. Every copy is identical, so the duplication has a single cause: nobody pulled the query out.

I'll add a private static helper in the class, placed just before the doc-commented helper that opens the party raid's public tab, and give it a short summary comment. Its body will be exactly the expression the copies use, so the results don't change. It will return IOrderedEnumerable<string>, which is what OrderBy already produces. That keeps the type the assertions see the same: Assert.Equal still compares a string array with an ordered sequence, and SequenceEqual still works in the RunUntil lambda. Returning an array or list would also work, but it would add a materialisation the current code doesn't do and change the overload Assert.Equal binds to. Keeping the lazy ordered sequence is the smallest step.

The helper must be evaluated lazily. In the RunUntil predicate it has to re-query the scene on every frame it is called, and it does, because the lambda calls the helper each time and each call runs FindObjectsOfType again. In the Assert.Equal cases the sequence is enumerated once, at the assertion. So the scene is read at the same moment as before.

I'm deliberately leaving alone the nearby lookups that look similar but differ. One finds the rival item with System.Array.Find, filtering on name activity and text. Another finds it with FirstOrDefault on _objectMemberInfo.activeSelf. The count checks use _objectMemberInfo.activeSelf or a Count over activeInHierarchy. These ask different questions, such as activeSelf against activeInHierarchy, or whether any slot is filled rather than what the names are. Bending them into the helper would quietly change what they test.

The edge case that matters is the "empty slots show no name" point from the existing comment. The filter on activeInHierarchy is what drops empty slots, and the helper keeps that filter unchanged. Ordering by name is still needed because FindObjectsOfType gives no guaranteed order. Since this is a move of test code only, nothing outside the class has to change. The helper's name must not clash with anything else in the class, which I'll confirm.

No new test is needed. The guarantee is that the same party raid tests keep asserting the same name sets at the same points: two members before the ban and one after, the champion and rival pair before joining, and all three once the join reloads the party. Running those tests before and after should give identical outcomes. If any copy had drifted from the others, merging them would show up here, but the copies match exactly.